Two things in the object screens need to hold and be covered by the device tests. First, after free texts are entered for an object, the Bearbeiten menu should reopen the same screen with the stored texts filled in. A changed Vereinbarung must be saved when leaving with Weiter. Second, a note saved without a person in charge must still be stored, appear in the note list, and show up again after the app restarts. Field workers use both, and neither should silently lose data.

Today the free text test enters "Schlüssel beim Nachbarn" and leaves with Weiter. It checks the TextView txInText, then FREITEXT and AUFNAHME in OBJEKT for object 1002. Nothing covers coming back. I want to choose Bearbeiten and see tvNotiz as an EditText that already holds the stored text. That shows the screen loads from the row rather than starting empty. Then I type into tvVereinbarung and leave with Weiter, and expect txInVereinbarung to show the new text and VEREINBARUNG in OBJEKT to hold it. Checking the column directly guards against a change that only shows on screen.

The notes test adds "Leiter mitnehmen", ticks cbQuittiert and saves. After a restart it checks that the acknowledged note is hidden and "Hund im Hof" is shown. Every note it creates has a person picked, so the case without one is open. That case probably breaks easily, because the save or the list formatting may depend on the person field. I add a note "Hintertür benutzen" without choosing anyone and save. The list should then show today's date in dd.MM.yyyy, a separator, and the text. The edge case I care about is what lands in ZUSTAENDIG. The query should return an empty string, not fail on a missing value. I'll check how the query helper turns NULL into a string, and whether the save writes "" on purpose. After the restart the note must still be listed, so I match on "| Hintertür benutzen" and not the full line.

In the same round I also tighten other tests. The Rauchfang check now includes CEZEICHENVORH. A week test covers stepping from KW 0 to KW -1 and back, against ISOWeek dates. The Kehrung's Mängelerfassung menu item must open ActMangel. If any of these fail, the app code needs fixing, not the assertions.